The headless host has to show the top bar's coin and token counts on the main-menu screen after login, and again after a run or a gem revive, so scripted runs can check them. Right now the host builds every part of the top bar by hand. That duplicates how the bar is put together and can drift from what the game expects.

Right now the host creates a "TopBar" object under the canvas and adds UiTopBar with a setup callback. The callback makes the coin, token, shield, score-multiplier and double-coin containers itself, creates a label in each of the first four and a permanentDoubleCoinIcon object in the last, and assigns them to the fields: coinsLabel, tokensLabel, shieldLabel, scoreMultiplierLabel and permanentDoubleCoinIcon. So the host has to know every field and child name of the top bar. Any mismatch leaves a label missing or unwired. I plan to reduce this to adding UiTopBar with no callback. The containers and labels will then probably be built by UiTopBar itself or by shared host scaffolding. I still need to confirm where that happens.

The edge case is that the tests read "TopBar/coinsLabel" and "TopBar/tokensLabel" by path. Those objects must therefore still exist under TopBar with exactly those names. The host test should pin the menu screen after login showing "coinsLabel: 1000" and "tokensLabel: 10". The run tests should pin the coins added after a run and the token count dropping to 9 after a gem revive.